When no USB or Bluetooth connection mode has been picked up yet, for example before any device search has run, every wrapper call in the EOBR class takes its fallback branch. That branch reports a value taken from an unrelated character-size field instead of a real error code. The same happens when opening the API log file fails. Callers can get a return code that means nothing, or that even looks like success. These cases should report the DLL's unknown-error code. Several comments that name the wrong enum values should also be corrected.

Almost every public method in this class has the same shape. It checks `m_ConnectionMode` for USB, then for Bluetooth, and picks the matching native call. In the final `else` it assigns `errorCode = m_charSize`. The result then goes to `MapErrorCode` or straight into `WriteToApiLogIfNecessary`. The catch block that opens the API log writer does the same with `returnValue`. In every one of these places the code means "no call could be made". What it actually returns is whatever that field holds. I can't say from its name how the field ends up mapped. It is clearly not an error code, so the caller is probably given something arbitrary.

The cause is that there is no proper "nothing happened" code in the fallback. A char-size value is used for it instead, in every method. As the comment in `Initialize` says, until `SearchForEOBRDevices` runs every call takes the fallback branch. So this fallback is an ordinary path that callers will hit, not an unreachable corner. Because `MapErrorCode` is fed this value, the caller's result depends on how that mapping treats an arbitrary integer.

I will replace each of these assignments with `(int)DllErrorCode.S_UNKNOWN_ERROR`. That keeps the int-return contract, and the mapping step stays as it is. I did consider two other options. Throwing when the mode is unset would change the behaviour for callers who only inspect return codes. A separate "not connected" code would need new plumbing through `MapErrorCode` and its consumers. Casting from the DLL enum keeps the fallback in the same code space as the native calls, so `MapErrorCode` treats it like any other DLL failure. Before relying on that, I still need to check how `MapErrorCode` maps `S_UNKNOWN_ERROR`. It should land on a non-success value for the caller.

The side effects in each fallback stay as they are. `diagRecord` and `rDevicesOnJbus` are set to null, and `rDataRate` to 0. The bus-type path still casts a zero `tempBusType`, as its comment already explains. The log-file catch still nulls `m_LogAPIToFileStreamWriter`, so logging is disabled rather than left on a closed writer. Only the reported code changes. Two methods reach the fallback inside an inner block, and the `this.m_charSize` spelling in another method needs the same treatment. The data-bound check path is separate. It already returns `S_DATA_OUT_OF_BOUND` without going through `MapErrorCode`, and that stays unchanged.

While I am in here I will fix comments that name enum members which don't match the code. The connection mode and system mode start as Unknown, not Undefined. The out-of-range path returns `S_DATA_OUT_OF_BOUND`, not ParameterOutOfRange. A cruise-control byte other than 0 or 1 maps to Null, not Invalid. A few related files have stale comments and misleading local names in the same spirit. Examples are the system-mode and bus-type test comments, `waterFilterMultiplier`, `NorthSouth`, and the off-duty booleans. Those get renamed too, with no change to their logic.

A test should construct the class without running a search, so the mode is Unknown. It should then call a sample of methods, such as `Initialize`, `TechnicianIF_GetSystemMode` and the data-rate getter. Each should return the mapped form of `S_UNKNOWN_ERROR`. The result must stay the same whatever the char-size field holds. Out-parameters should keep their fallback values. A second test should point the API log at a path that cannot be opened. It should check that the call returns the unknown-error code and leaves the writer null.